CSV import has two problems. A file can end up with two fields under the same name, because the header repeats a column or a generated name collides with a real one. Such fields cannot be told apart when mapping. Also, a row too short to reach the mapped location column throws during import. Field names should always be unique, and short rows should give a null geometry.

While reading the header, the field selector counts repeats in fieldCount by the lowercased name, and it produces names for empty headers using emptyFieldNumber. I can only see part of how the counts are used. Even so, nothing guarantees that the final name h differs from every name already produced. A renamed duplicate or a filled-in empty header can probably still land on a name that a real column already has. Rather than reworking that counting, I'll add a final guard. I keep a set of the names already emitted. If h is already taken, I append " 2", " 3" and so on until the set accepts it. This runs after all the earlier renaming, so it catches every source of collision. The set is case-sensitive. Whether names differing only by case should also be separated still needs a look.

In the location mapping, GetFieldValue returns null when the row is shorter than the column index. The code uses value!.Value and throws. I'll check for null and skip parsing, which lets the existing pnt-is-null branch yield null. Tests should cover a header with colliding names, and a short row with a mapped location column.